Completion in the template XML editor stops offering child elements once a CollectionContent sits inside another CollectionContent. Nested collections are common in hand-written templates, so the inner one should offer the same content elements and Param as the outer one.

XsdParser walks the compiled schema and builds a key for each path of open elements. To keep a recursive schema finite, it stops expanding an element once its name already appears in the ancestor list. So CollectionContent inside a Cell is expanded, but a CollectionContent inside that one is listed only with its attributes and gets no children. Completion at that depth therefore offers nothing. Stopping at the first repeat is too strict. Instead I'll allow an element to be expanded until its name appears a fixed number of times among its ancestors, and keep the limit in a constant. Depth 5 is enough for any hand-written template, and the schema stays finite. Each extra level probably multiplies the number of generated keys, so the constant should stay small.

The file comment describing the rule needs updating to match. In the test for elements offered at the caret, I'll add a case with two nested CollectionContent elements inside a Cell. It should expect the same list as the single-level case: the seven content types plus Param.